The inventory tests and the weapon tests each build the same world by hand: a tagged manager object carrying the light manager, audio engine and weapon sound library, a tagged UI camera, then the player rig. The inventory tests also keep their own helper for a usable pickup with its access and receiver. Copies like this drift apart as more suites need an armed player or a usable object. The tests should share one definition of "an armed player in a level" and of "an object the player can use", with unchanged behaviour and no per-suite copies.

Today the InventoryTests constructor calls Scene.New, makes a "Managers" object tagged LightManager with LightManager, AudioEngine and WeaponSoundLibrary, adds a "UI Camera" tagged UICamera, then calls PlayerRig.Level and assigns the weapon prefabs through Scene.WeaponPrefab. WeaponTests repeats the same manager and camera block, and it also keeps its own WeaponPrefab, Template, Child and Aim helpers. The private Pickup<T> in InventoryTests creates a named object with DMObjectAccess and DMObjectReceiver, then adds T. The need is to get rid of this duplication, not to fix a bug.

I am adding a PlayerRig.Armed entry point. It builds the managers and UI camera and then calls Level, so both suites get the same world from one call at their own positions: Vector3.zero for inventory and (-1.5, 0, 0) for weapons. I keep Level as it is, because the level alone (cameras, input, floor, cursor, player) is a smaller fixture that other tests may still want without weapon sound or lights. Making Level always add managers would put them into every scene. The pickup helper moves into Scene as Usable<T> with the same components. AmmoBox, WeaponPickup and the key and hack tool setup then call that. The Key helper reads DMObjectAccess through GetComponent to set Message, so Usable must still add the access component, not only T.

Alongside this, WeaponTests drops its local helpers for the Scene ones, and DamageTests.Enemy becomes Scene.Enemy. Any other callers of those helpers probably need the same update, and that still needs checking. Scene.New also starts deleting the previous temp data folder and resetting the control mode to keyboard and mouse. Both are hygiene between tests. The existing inventory and weapon tests are the check: pickups, ammo, weapon switching and key or hack-tool behaviour should all pass unchanged. That shows Armed and Usable reproduce exactly the setup they replace.